When several instances of the icon control use the same icon name, only one of them actually shows the icon. The others appear blank. Each control should display its own icon regardless of how many others share that resource, and recoloring one control should not affect the rest.

Right now the icon-name change handler calls TryFindResource with the new name and casts the result to Path. When the lookup finds nothing, the current icon is left unchanged. When it finds something, the Path goes straight into iconContainer.Child. A resource Path is probably a single shared instance, and a WPF element can only have one logical and visual parent. Placing the same Path in a second control's container fails or steals it from the first. After that, applying _cachedIconColor would also change the stroke or fill seen by every user of that instance.

The fix is to give each control its own copy. I'll clone the resource by round-tripping it through XamlWriter.Save and XamlReader.Parse. That gives a deep copy with the geometry and brushes intact, and it needs no knowledge of which properties the Path sets. Marking the resources x:Shared=False is another option, but it depends on every resource dictionary remembering to do it. Cloning here covers all of them. It needs the System.Windows.Markup using. Serialization can drop bindings or event handlers on the Path, so it is worth checking that the icon resources have none.

A test should put two controls with the same icon name side by side and assert that both children are non-null, distinct Path instances. It should then set the color on one and check that the other keeps its own color.